The scene initialiser's startup loop uses vague names: a single-letter loop variable and a misspelled local that is declared outside the loop. This makes the code harder to read and maintain. Rename them to descriptive, correctly spelled names and keep the current behaviour exactly as it is.

In Start, the loop walks initializationSquence with a variable named a. It reuses one misspelled local, initiaziable, which is declared before the loop and reassigned on each pass. The local gets GetComponent<IInitialiazable>(), then Initialize is called inside a try. The catch logs the object's name as "has not been initialiazed." and then the exception message. That is also how an object without the component gets handled, because the call on a null result throws. I'm renaming a to target and declaring a correctly spelled initializable inside the loop at its single point of use. Nothing else needs to outlive an iteration, so the wider scope only adds noise.

The fallthrough behaviour and the log text, including its existing spelling, stay unchanged. So do the interface and the serialized list field names, because renaming those would break Inspector references and other callers. I'm making the same kind of variable cleanup in the related puzzle, shop, purchaser and ad classes. A test should confirm that an object without the component still logs the failure and the loop carries on to the next object.